The format tests only feed the MHD reader headers with exactly one space between numbers, and only open the raw-parameter form with a parameter set that has a file behind it. Real headers often contain extra spaces, and the form is also opened for a plain in-memory parameter set. Neither case is covered, so a regression there could go unnoticed. Extend the tests to cover both.

Today `MhdRawPairLoads` writes a header in which `DimSize` and `ElementSpacing` use single spaces. A reader that splits on one space would give an empty token on a doubled space, and the test would not catch it. I'll put a second space into each of those two lines and leave the rest of the test alone. Its expectations for dimensions, spacing and data stay valid only if the parser treats runs of whitespace as one separator, so that is what the test now pins down. I'm not changing the reader in this step. If it fails, that is the bug to fix next.

The form test only exercises a `RawParam` that names a file. I'll add a second case: a fresh `RawParam` with width 5, height 3, 2 slices, signed short, `lByLenFile` 50, and no path or UIDs. I show the form, set `numImgWidth` to 4, and assert that `txtBImgSlices` reads "2". That checks two things: the form copes with the missing name fields, and it still recalculates when width changes. At 4×3 shorts, one slice is 24 bytes. So 50 bytes probably gives 2 whole slices, a value the truncation has to land on exactly. The same round of work adds matching edge cases elsewhere: a `/SAVETABLE` batch with no file name, empty braces in path commands, and a blank line in the option file.